The class that stops the ZalraVex updater service through the service control manager carries its own hand-written P/Invoke layer. That layer holds advapi32 imports, a copy of the SERVICE_STATUS struct, and magic numbers for access rights, control codes and service states. It duplicates Windows interop that the project now gets from a shared, generated source, so any fix has to be made in both places. We want this class to use that shared interop instead. Its behaviour must not change: stop the service, wait until it reports stopped, and report a missing service as success.

Today `DorbezaUpdaterIPC.TryStopService` runs its work on a background task. It opens the service control manager with `SC_MANAGER_CONNECT` and opens `ZalraVexUpdater` with stop and query-status rights. It queries the status and, unless the service is already stopped or stop-pending, sends `SERVICE_CONTROL_STOP`. Then it polls every 250 ms until the state is stopped. If opening the service fails with error 1060, that counts as success. Every native call goes through a nested `NativeMethods` class built on `LibraryImport`. Handles there are bare `nint`, checked against 0. The class is `partial` only because the source-generated imports need it.

The problem is duplication. The project now has a generated `PInvoke` class in `Windows.Win32`. It exposes `OpenSCManager`, `OpenService`, `QueryServiceStatus`, `ControlService` and `CloseServiceHandle` with typed `SC_HANDLE` and `SERVICE_STATUS`, plus the constants `SC_MANAGER_CONNECT`, `SERVICE_QUERY_STATUS`, `SERVICE_STOP` and `SERVICE_CONTROL_STOP`. Keeping a second, hand-rolled set of these signatures invites drift. I would rather delete `NativeMethods` entirely than keep a thin wrapper over the generated calls. A wrapper would still keep two names for the same thing. The generated overloads already take `out SERVICE_STATUS`, so call sites barely change.

The mechanical edits go like this. Handle checks become `== default`, since `SC_HANDLE` is a struct and not an integer. `status.CurrentState` becomes `status.dwCurrentState`, compared against `SERVICE_STATUS_CURRENT_STATE.SERVICE_STOPPED` and `SERVICE_STOP_PENDING` instead of raw uints. `!PInvoke.QueryServiceStatus(...)` returns `BOOL`, so I need to confirm that the generated `BOOL` type supports `!` and use in a condition. It probably has the usual implicit conversion to bool, but that still needs a look. Without `NativeMethods` the class no longer needs `partial`, so I drop it.

The generated interop has no `ERROR_SERVICE_DOES_NOT_EXIST` constant, so I keep 1060 as a private const on the class itself. That keeps the "not installed counts as success" rule readable. I considered pulling in the `WIN32_ERROR` enum and casting, but that only adds a cast for one comparison.

Edge cases need care. The generated imports set `SetLastError = true`, so `Marshal.GetLastPInvokeError()` after a failed `OpenSCManager` or `OpenService` still reports the right code. The 1060 path keeps working. The old `CloseServiceHandle` did not set last error. The new one does, which is harmless because nothing reads the error after closing. Cancellation still ends the polling loop through the `OperationCanceledException` catch. Both handles are still closed in `finally` blocks. The generated `QueryServiceStatus` and `ControlService` wrappers use `fixed` over the `out` struct, so I need to make sure the project allows unsafe code. The project file needs a look for that, along with the reference to the generated interop. Other callers of the class should be unaffected, since the public surface, the constructor and `TryStopService`, stays the same.

A test needs a Windows machine with service rights. It should show that `TryStopService` returns true when the updater service does not exist, which pins the 1060 mapping. If I can install a test service named `ZalraVexUpdater`, a second test should check that a running instance ends up stopped and the task returns true. A third should check that cancelling during the poll loop completes the task without throwing.